LayoutAutoScroll starts its acceleration timers with a bare integer, 1, to mean "fire once". Nobody reading the call can tell what that 1 means, and a typo could pick the wrong behaviour. The timer mode should be clear and type-checked wherever timers are configured.

When scrollingX or scrollingY becomes true and accelerateIntoVelocity is set, the code calls Set on accelerateXTimer or accelerateYTimer with accelerateTime and the literal 1, then calls Start. That 1 is probably a repeat count or mode flag meaning "fire once". I'm making Timer's Set take a named mode instead, Timer.TimerMode with a OneShot value, so the intent shows at the call site and a stray number doesn't compile. Keeping the int and adding a named constant would still accept arbitrary integers, so an enum is the better fit.

Changing Set's signature in Timer means every other caller of Set in the project has to move over too, and each one's old integer needs mapping to the right mode. I'll check any value other than 1 carefully. A test should confirm a OneShot timer fires once after accelerateTime and then stops, so acceleration on each axis runs only once.